When vector text is read, each line is split on its separators, and repeated separators leave empty tokens between them. The token-filter class that the readers rely on has the cached delegate slots but no predicates behind them. Readers should keep real values and drop only the empty tokens.

TokenFilters in VectorTextIO holds static Func<string, bool> slots, such as IntSpaceTokenFilter and UintTokenFilter, plus a shared Instance. It has no instance methods for those delegates to wrap, so the readers have nothing to filter tokens with. Probably the call sites use a lazy pattern like the one in ConnectivityBuilder's LambdaCache: the field, or else a new delegate over an Instance method. There, IsNonEmptyField now keeps every field that is not string.Empty. I'll give TokenFilters the same rule.

I could write one shared predicate, as ConnectivityBuilder does. But the readers probably refer to one method per reader shape: double or uint or int, space- or bracket-separated. So I'll add seven small methods, one per name, each keeping token != string.Empty. Each call site still needs a check that it uses the name I add. The rule drops only empty strings. A token that still holds a separator character the split didn't cover stays in, and that is left to the parsing. A test should split a line with doubled and leading separators and check that only the values remain, in order.